Deleting a target on the CM2600d does not send which target to delete. The TAD command goes out with no parameters, so the requested number is ignored, and an error reply from the device is silently accepted. Deletion should address the chosen target and surface device errors.

Right now TAD_Command has only a receive parameter, a four-character response code, and its summary says it sends nothing. DeleteTarget takes a targetNumber but has nowhere to put it, so the device gets a bare "TAD" and we never learn which target, if any, it removed. The reply is read inside ExecuteCommandWithRetry, and DeleteTarget then does nothing with it, so a failure code such as "Er02" passes unnoticed.

I'll add an integer send parameter created with IntCommandParameter.Create(), expose it as Send_TargetNo the way the receive side is exposed, and update the summary. DeleteTarget sets its value and afterwards runs the response string through CommandResponseValidate, as the other commands presumably do, rather than inventing new checks. The test should pin the written frame "TAD,5" and show that an "Er02" reply throws BatteryVolLowSensorException.